ShRetainer's hit effect uses bare magic numbers: 2 for the ammo-removal transfer type and 1 for the crime committed when cuffing a jobholder. These should be replaced with readable named values, matching the rest of the codebase, so intent is clear and mismatches are harder to introduce. Behaviour must stay the same.

Today HitEffect in ShRetainer removes one ammo item by calling TransferItem with the literal 2. It arrests the hit player, then calls CommitCrime(1) if that player has a job. Otherwise, when the shooter is serverside and has a job, it jails the target. Elsewhere the same literals are being replaced. In ShInventory, 2 is the RemoveFromMe case in TransferItem, and ShHealer makes the same ammo call. So here I use DeltaInv.RemoveFromMe and name crime 1 by its meaning, CrimeIndex.Obstruction. The doc comment should name the crime too, not say "crime 1".

I'm not adding a local constant in this class, because the shared named values are what the other classes now use. The values must stay equal to the old literals: RemoveFromMe has to be 2 and Obstruction has to be 1. That still needs checking against the definitions. A test should pin that a hit on a jobholder still consumes one ammo and records the same crime index as before. It should also check that the serverside jail path is unchanged.